Checking whether a printer needs a firmware update gives up too early. When the printer's firmware version has not been read yet, the check simply reports that no update is needed, even if the server offers a newer version. It should find out the printer's current version first and then compare. Separately, the check for an already running update helper process should release the process objects it looks up rather than leaking them.

At present IsNeedToUpdate logs and returns false as soon as info is null or info.firmwareVersion is empty. Callers that have not yet queried the printer therefore never learn about an update. I want it to query the printer first when the version is missing, using PrinterUtil.GetFirmWarePrinterUtilEx with info passed by ref. For the part argument I pass the caller's param if one is set, otherwise FindParamVersion(info.portName, info.driverName). Only after that does the existing empty check apply, so a printer that still reports no version keeps the current false result. A null info still goes straight to that path without any query. This call blocks while the printer answers, and the doc comment has to say so, because callers on a UI thread need to know.

The install path decides whether the helper is already running by calling Process.GetProcessesByName(name).Length and never disposes the returned objects. I am switching it to DPMUUtility.IsProcessRunning, which disposes each process before returning the count test, so the JOB_IN_PROGRESS outcome stays the same. Tests should pin down two things. An empty firmwareVersion triggers exactly one read, and a version filled in by that read is then compared against the server. A read that fails still returns false.